The combo check node still uses the old "Any" name for the "needed" setting. That value is now called "One", so this node falls out of step with the other check nodes that use "One". The node should use the new name in its code and comments, and its check results must not change.

Check walks the combatant list and skips null entries. For each combatant it asks HasActionCombo with the selected combo's settings. When the mode is Needed.Any it returns true at the first match. When the mode is All it keeps looping, so a later combatant without the combo can still fail the check. The formation-related check nodes now compare against Needed.One, so the enum member is probably being renamed from Any to One. Until this file is updated it probably won't compile. I could keep Any as an alias on the enum, but that would leave two names for one option and undo the point of the rename. So I'm switching the comparison, and the summary and inline comments, to One.

This is purely a rename. The null skipping stays as it is. An empty or null-only list still returns false for both modes, and with no combo selected the result is still false. I should still look for any other references to Needed.Any elsewhere in the project. A test should pin down the following: One returns true as soon as a single combatant has the combo. All fails when any non-null combatant lacks it. An empty or all-null list gives false in both modes.